The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework entry point through a bare `Main.GameInfo` in their `TypeInfos` property. That reference should resolve to `NetScriptFramework.Main` explicitly, so it can't be captured by another `Main` in scope and the project builds reliably.

Each implementation class, hkpMultiRayConvexAgent's included, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed type id, 7358 here. The bare `Main` resolves through ordinary C# lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. So a `Main` type declared closer in scope, in `NetScriptFramework.SkyrimSE` or the implementations namespace itself, probably a game-side one, would shadow the framework class. The code would then fail to compile or bind to the wrong member. I could rename the conflicting type or add a using alias, but both ripple further than needed. Fully qualifying as `NetScriptFramework.Main.GameInfo` leaves the call and its argument unchanged and removes the ambiguity right at the call site.

The same pattern appears across many sibling implementation files with different ids, including one written in hex (0x0f5a), so every one needs the same qualification. Other references to `Main` elsewhere in the project still need checking. The ids and the `Cast<T>` logic stay as they are. A check should confirm that the project compiles and that `TypeInfos` for 7358 still returns the framework's instance info.